Saving a parametric feature type in the editor loses or corrupts data. If I select a new attribute, such as a height, and link it to a point before the first save, the link does not survive. If I delete the highest-numbered point and add another, the saved point ids no longer match what the editor shows. Every save also overwrites existing string attribute values with a placeholder, and block feature types do the same. Saving should store exactly what the editor shows, and saving twice should change nothing.

Right now each attribute view model is built from its attribute type with only a name and a type guid. The real AttributeGuid is created with Guid.NewGuid() only when Save creates the FeatureTypeAttributeParam or FeatureTypeAttributeString. So a point linked in the editor to an attribute that has not been saved yet holds a guid that will never exist. The point loop also looks attributes up through _modelContext.Attributes, which probably does not see entities added earlier in the same save. I will give every attribute view model its AttributeGuid when it is created and reuse it in Save. I will also resolve point attributes through _featureTypeParametric.Attributes, which holds what was just attached. Existing attributes probably keep their stored guid where the view model is loaded, and I still need to check that.

New points in the model get Points.Max(Id)+1. That drifts from the view model's own id whenever points were deleted or the view model numbered them differently, so a later save matches the wrong point. The view model already assigns ids, so copying point.Id is simpler than keeping two counters. The else branch that writes "ToDo" into existing string attributes is leftover scaffolding that destroys user values on every save. I will drop it here and in the block view model's save.

A test should cover this sequence: select the height attribute, add a point, delete point 4, link the height to the new point, then save twice. After reopening, the point ids should be 1, 2, 3 and 5. Point 5 should carry only the height attribute and keep its DeltaY. The string attribute should still read "-". Saving an unchanged block type before deleting it covers the same string-value fix there.